The status enums used by the scene-tree acts are getting new member names, and this camera-size tween act still refers to the old ones, so it no longer builds against the shared definitions. I want it to use the current names with its behaviour unchanged, so that every act follows one status vocabulary and the project compiles again.

This act tweens the camera's orthographic size. On start it checks three cases. If the size is already within 0.0001 of the target, it marks the context finished with CompStatus.Fail. If the duration is near zero, it sets the size at once and leaves the status unset. Otherwise it records startSize and marks the context Doing. OnUpdate advances a linear tween while the status is Doing, snaps to size and finishes once the elapsed fraction reaches 1, and returns BehaviorStatus.Success while running and BehaviorStatus.Fail otherwise. The problem is only naming. The shared enums now call these values RUNING and FAILURE on CompStatus, and Failure on BehaviorStatus, so every reference here has to follow.

I am doing a one-to-one rename and not changing any logic. That keeps the inverted convention, where Success means still running and Failure means finished, which the sibling acts also follow. It also leaves the zero-duration path alone. Other acts get the same rename, and in the firefx hit act the old Error value also maps to FAILURE, which probably deserves a separate look. A test should pin that a 5-to-8 tween over 2s gives 6.5 at 1s, snaps to 8 and reports Failure at the end, returns Success mid-run, and that an already-matching size reports Failure straight away.